When the employee form is cleared, the date fields do not reset cleanly the way the other text boxes do. These are the join date, leaving date, probation, confirmation, date of birth, shift date and PF applicable date. After a clear, these fields should be reliably empty. That way a new or different employee record does not carry over stale or odd date values.

The clearing routine in this form resets most text boxes by assigning Nothing to their Text property. That includes the date inputs: the masked ones (mskProbationDate, mskConfirmationDate, mskEmpDOB, mskShiftDate, mskPFApplicabledate) and the join and leaving date boxes (txtempJoinDate, txtEmpLeavingDate). Some neighbouring fields, like txtAadhaarName and the cost center boxes, already use an empty string. My guess is that the date controls are masked or date-formatted inputs, and assigning Nothing to them does not behave the same as assigning an empty string. Later code that reads or validates these fields after a clear would then see something other than a plain blank. I still need to check the control types and their event handlers to confirm this.

The narrowest fix is to assign "" to just these date fields and leave the plain text boxes on Nothing. That keeps the change focused on the controls that matter and avoids touching behaviour elsewhere. Other clear or reset routines in the project probably set the same controls to Nothing too, so those are worth a search. A test should open the form, fill every date field, run the clear, and check that each date field's Text is an empty string. It should also check that saving or validating straight after the clear treats them as blank and raises no error.